GameGUI reaches the play page by the bare index 1 in its `pages` array every time it forwards something to `PlayPage`. That covers step changes, the revert button, life changes, the success and fail results, retry, and trophy updates. Nothing in the code says what the 1 means. If the page order ever changes, these calls would quietly reach the wrong page. Those lookups should be tied to the game's play state so that the intent is readable and the page used always matches the state it belongs to.

Right now every method in GameGUI that talks to the play page does `pages[1].GetComponent<PlayPage>()`. That covers ChangeStep, ShowRevert, ChangeLife, Success, Fail, Retry and the trophy update near ChangeCamera. The literal 1 only works because the play page happens to sit in slot 1. Elsewhere the class already reasons in terms of GameState, for example ChangeState(GameState.Ready) in Retry and the `this.state = state` assignment. So the pages array is probably meant to be indexed by state, and the play page corresponds to GameState.Play.

I'll replace each literal with `(int)GameState.Play`. That ties the index to the enum, which reads as intent and stays correct as long as pages and enum order agree. I'm not adding a cached PlayPage field or a helper accessor. Caching would also save the repeated GetComponent calls, but the aim here is only to name the index, and a straight substitution keeps behaviour identical. It's worth a look whether other places in the class still use bare indices for other states.

The main edge case is the cast itself. It only lands on the same element if GameState.Play actually has the underlying value 1. I need to confirm the enum declaration, and that the inspector's pages array is ordered to match the enum. Otherwise this change would silently redirect all these calls. A sensible check is to assert, or test, that `pages[(int)GameState.Play]` has a PlayPage component. Each forwarded call should still reach it: ChangeLife, ChangeStep, ShowRevert, both Result paths, Init on retry and ChangeTrophy.